A Hilscher PROFINET slave cannot be created with its name, vendor and process image areas together with its device handles. Its input buffer and diagnostics queue also need to be ready. It should be constructible in one step, the way the other cyclic port slaves are, so the port can register it.

Right now HilscherProfinetSlave holds a private xh field and exposes SlaveHandle, SubmoduleHandle, Buffer and Diagnostics. Nothing sets them when the object is built. The base class CyclicPortSlave is getting a protected constructor that takes name, vendor, output length and offset, and input length and offset. The Profibus slave chains to it the same way, so this class has to chain to it as well. I'm adding a constructor that passes the area arguments through to the base, in the base's order (length before offset), and stores the two handles. It sizes Buffer to inputLength so received data has a place to go, and it starts Diagnostics as an empty Queue<Cifx32dllPacket>. An object initializer can't do this, because the base constructor is protected and the base properties probably have non-public setters.

Call sites that build this slave still need a look to make sure they pass arguments in this order. A test should check that Buffer.Length equals inputLength, that Diagnostics is empty but not null, and that the handles and base properties come back exactly as they were passed in.